In battle, the martial artist's sword and the survivalist's hunter dog do no real fighting. When the sword's attack animation hits, the sword deals no damage. It only matters today as the source of power for the skill's ghosts. The survivalist's summoned dog appears but just stands there until its lifetime runs out. I want the sword's swing to cut down zombies within its reach. I also want the dog to run to the nearest zombie in sight and bite it. Both characters' basic combat is otherwise broken, and the in-game skill tests should cover this behaviour.

Right now the only skill test drives the leader's skill button and checks that the sword skill's ghosts strike. Nothing checks that the sword hurts anything on its own. The sword's comment also says it exists only so Skill_Sword can read GetAttack. Nothing happens when the attack clip fires its hit event, because Sword does not override EventAttack. The dog's AI, AI_SOMMON_SWORD, is an empty AI_BASE subclass. Its only documented role is to let HunterDogController switch it to DEAD when its lifetime ends, so it never picks a target or moves.

For the sword, I'll override EventAttack to call AttackEffect.HitNPCs with the sword's position, GetRange(), GetAttack() and IsCritical(). I'm reusing the shared hit helper, probably the same one other melee code uses, instead of writing another distance loop. For the dog, I'll give AI_SOMMON_SWORD its own _FindAttackTarget that picks the nearest live NPC-tagged object by XZ distance. I'll also give it three coroutine states. stateReady polls every half second until a target is within _sightDistance. stateMoveToTarget steers the navMesh toward the target until isAttackableToTarget. stateAttack faces the target and yields the controller's AttackMode, while the bite itself stays in HunterDogController.eventHit. Reusing the controller's AttackMode keeps the dog's swing on the same animation-event path zombies use, so the test clip driver can treat the two alike.

There are edge cases to handle. The target can die or be deactivated mid-chase, so both loops check a single IsTargetAlive helper, and the machine falls back to READY, or to ATTACK only if the target is still alive. Dead NPCs are skipped in the search, and an empty scene leaves the dog waiting in READY.

Other parts of the test setup need changes too. The fake animator clip driver currently handles only NPCController. It has to cover HunterDogController too, keyed by CharController, and it has to deliver the hit through SendMessage("eventHit") because the two types don't share that method. The stub prefab table needs an "s_dog" entry with the Animator, CharacterController and NavMeshAgent, and with the AI added before the controller, as zombies have it. I'm also extracting the "find a zombie swinging at the leader" lookup into a helper, since both tests need it.

The tests should pin down the following. In a random mission with character 108 leading, repeatedly calling the leader's AttackAnimation.eventHit(0) kills a zombie that is attacking him within a few seconds, even though nobody presses the attack button. The existing ghost assertions still hold afterwards, against a fresh attacking zombie. With 111 leading, pressing the skill button spawns a HunterDogController. Its AI should reach ATTACK with an NPC as attackTarget, and that NPC's energy should drop. No exceptions should be logged in the player loop.